When gameplay music is requested and the breach sting is still waiting to play, that pending sting keeps running even if the music is stopped or permanent music takes over. The delayed gameplay track then starts on its own and overrides what should be playing or silence. A pending breach sting should be abandoned whenever music is stopped or permanent music starts.

Today the non-permanent path launches BreachStingRoutine with StartCoroutine and keeps no handle to it. The routine probably plays the sting, waits musicDelayAfterBreachSting, and then ends by creating a music source, playing the pending clip and clearing breachStingPendingClip. Setting playedBreachSting to true in the permanent branch stops new stings, but it does nothing to one already in flight. StopMusic only deals with currentSource, so the coroutine later brings up a fresh source after the caller asked for quiet. I'll store the Coroutine handle in a field and add a small cancel helper that stops it, nulls the handle and clears breachStingPendingClip. I'll call it from StopMusic and at the top of the permanent branch.

When the routine finishes on its own it must also null the handle. Otherwise a later cancel would call StopCoroutine on a finished coroutine and wipe a pending clip that might belong to a newer call. One thing to check is whether a sting already audible needs its own stop. Stopping the coroutine only prevents the delayed track. A test should start gameplay music with the sting pending, call StopMusic before the delay ends, and assert that no music source starts afterwards. It should do the same for permanent music replacing the pending track.